Groups are now stored as schedule items with a group type and a single parent reference, but the main window code still treats them as a separate collection with their own parent field. Adding, renaming and moving groups therefore no longer match the data model. The window also uses older names for the member grouping axis and a density level. A further bug: adding an item while a task is selected nests the new item under that task. It should become a sibling under the task's parent, because only groups hold children.

The add handler works out the new item's parent as "null for a project node, otherwise the selected node's Id". It then takes the next SortOrder from the maximum across both W.Groups and W.ScheduleItems filtered by ParentGroupId. A new group is built as a Group object and added to w.Groups. Renaming a non-project node writes to w.Groups. Elsewhere, items and view templates are cloned with their own Clone methods, and _store.Move is called with only an id and a project. All of this assumes the old split model. Now that groups live in ScheduleItems with Type == ItemType.Group and ParentId, none of it fits.

There is also a real behaviour bug beneath the rename. If a task is selected, the current code uses the task's Id as the parent, so the new item ends up nested under a task. The store tests build the hierarchy as groups containing items, and only groups should hold children. So I branch three ways. A project gives null, a group gives node.Id, and a task gives the ParentId of that task, looked up in W.ScheduleItems. The sort order then only needs one query over ScheduleItems matching ProjectId and ParentId, still defaulting to -1 so the first child gets 0. A new group becomes a ScheduleItem with Type = ItemType.Group. Because a ScheduleItem carries dates, I give it StartDate and EndDate of V.DisplayStart, the same as a new task, so it never starts with an empty range. Renaming looks the node up in ScheduleItems. The local that was typed as Group becomes a ScheduleItem.

For cloning I switch every call site to WorkspaceFile.Clone. This covers the item cloned before a paste edit, the applied view template, and the executive preset. The tests already call WorkspaceFile.Clone on a ViewTemplate, so one generic helper looks like the shared path. That is better than keeping per-type Clone methods that each have to track new fields. The comments about why cloning matters stay true. Paste still writes nothing back until every cell parses, and the active view still stays separate from the saved template.

Move now takes a parent argument. For "move to top level" I pass null explicitly, which matches how the store tests call Move(g.Id, to, null). Other callers of Move still need a look to make sure they pass the intended parent. The quick-view branch uses GroupAxis.Member instead of Person. The density branch keeps 115 for Compact and 135 for the middle level, now named Comfortable, and 170 otherwise. I should confirm that the enum has no value besides these three, so that 170 still lands on the right one.

The delete handler currently inlines the confirmation text and the removal. It should instead go through DeleteSelectedCommand(sender) inside Run, so that the menu, toolbar and keyboard paths share one implementation. I need to check that this command still calls CommitPending first, still uses the project-count wording in the confirmation, still clears _detailOriginal and still refreshes with the same status text. The note that Confirm returns false in test mode stays as it is.

Tests should pin several things. Adding with a task selected creates a sibling that shares the task's ParentId. Adding with a group selected creates a child of that group. Adding with a project selected creates a root item. In each case the SortOrder is one past the largest sibling, or 0 when there are no siblings. A new group must have Type Group and non-null dates. Renaming a group must change the ScheduleItem's Name. Editing an applied view must leave the stored template unchanged.